After logging out of Facebook, checking whether the player has liked a page should answer "no like". The like query errors in that state, and that error has to count as a clean negative, not a wrong answer or a missing callback. Today the tests never cover this case.

The facebook test drives CheckForFBLike on three pages ("123", "456", "1 OR 1") while logged in. It collects the answers in likeAnswers and expects true, false, false. Then it calls LogOut. It never checks what a like query does once the session is gone. When logged out, the like query probably comes back as an error rather than data. The callback has to treat that as no like and still report it, so the caller isn't left waiting and doesn't count an error as a like. I'd rather have the error path answer false than have CheckForFBLike skip the callback, because the callers likely expect exactly one answer per request.

In the test I'll call CheckForFBLike on "123" after LogOut. That page answered true while logged in, so a false now comes from the logged-out state and not from the page. The expected likeAnswers becomes true, false, false, false. The existing checks on IsLoggedIn, userFb and the "logged out" message stay as they are. I still need to look at the fake Facebook backend to confirm it really returns an error for a logged-out query.